When the main operation window first opens, the first page shows no content until something else triggers an update. Switching to the user search, contents search or advanced search page only swaps the visible page and does not fetch that page's contents, so it can appear empty or stale. Each page should load its contents when it is opened or first displayed.

Today the three click handlers, CallUserSearchPage, CallContentsSearchPage and CallAdvancedSearchPage, each call ShowSearchContents inside RunWithErrorHandling and stop there. Nothing starts a content fetch, so the newly visible page keeps whatever it had, which at startup is nothing. There is an existing StartUpdateOfContentsAsync, which is probably what fills the current page. I want each page switch to show the page and then start that update. To avoid repeating the same two calls three times, I'll add a small helper that takes the SearchPage and does both, and point the handlers at it. The order matters: the page has to become current before the update starts, so that the update most likely targets the right page.

For the initial page I'll add a Loaded handler, MainOperationWindowLoaded, that runs StartUpdateOfContentsAsync under RunWithErrorHandling with its own message, so a failure during the first fetch is reported in the same way as the others. The window's XAML still has to wire Loaded to this handler, and I need to check that. A test should confirm that opening the window fills the first page, that each of the three search buttons refreshes its page, and that errors raised by the update are caught by RunWithErrorHandling. Since the work is asynchronous, an exception thrown after the first await may escape that wrapper, which is worth checking.